The timer code is cluttered with redundant casts when it turns tick counts into seconds, which makes the arithmetic harder to read. The same kind of noise appears elsewhere in the codebase. I want it tidied up with exactly the same results, including the same returned time values.

Right now the application-time and elapsed-time calculations cast both operands to double. They cast the tick difference (time - baseTime, or time - lastElapsedTime) and also ticksPerSecond. One cast is enough. Once the divisor is a double, C# promotes the other operand and does a floating-point division anyway. I keep the cast on ticksPerSecond rather than on the numerator, so the floating-point intent sits at the division itself.

Nothing else in the logic changes. The subtraction still happens in the original operand type before the promotion, exactly as it does now. Precision and the float narrowing of elapsedTime are unaffected, and lastElapsedTime is still updated after each call.

A test should pin down that 3,000,000 ticks at 1,000,000 ticks per second still gives 3.0. It should also check that two calls to the elapsed-time method still split the interval between them rather than each seeing all of it.